The recorded game sometimes reads the match back before the time-out shows up as the latest game action. The scoreboard and the action list arrive as separate updates, so the snapshot can be inconsistent and tests built on it can be flaky. The read-back should wait until the time-out is reflected in both places.

Right now PlayAsync records a made field goal, a foul, a substitution, a clock stop and a full time-out for team1 through MatchHub. It then calls ReadUntilAsync with a predicate that checks only team1Scoreboard.fullTimeoutsTaken == 1. The read model updates the scoreboard and the game actions as separate updates. So the predicate can pass while gameActions still ends with an earlier action, and the captured Match then lacks the time-out as its latest entry.

I'll extend the same predicate so it also requires gameActions[0] to carry a timeOut entry. That assumes index 0 is the newest action, which I should confirm against how the read model orders the list. I prefer this to a fixed delay or a second read loop because it keeps a single poll that stops only once both updates are present. I'll also update the doc comment to say the time-out is awaited in the scoreboard and as the latest action. A test should check that the read-back match has one full time-out taken by team1 and a time-out as its first game action.